The report parsers, including the GC summary parser, take an `AO` reader and call methods named `IH`, `CH`, `FH` and `AH`. From those names you can't tell the width or signedness of each field. That makes it hard to check that the parsers still match the stream layout. The parsers should read through a reader whose calls name the type they read, and the wire format should stay exactly as it is.

QCH's constructor reads the maximum generation with `IH` and then seven counts with `CH`. Its comment already has to explain that F writes the maximum generation back as an sbyte, because the names say nothing about width. The same opaque calls show up in WCH (`FH`, `AH`), RCH and NCH (`CH`), and in the two type-entry `E` methods. In WCH the elapsed time also goes through `FL.YN`. I'll move all of these to `BufferReader` from `GaltaVan.IO`. The mapping is `IH` to `ReadSByte`, `CH` to `ReadInt32`, `FH` to `ReadUInt32` and `AH` to `ReadInt64`. In WCH the elapsed time becomes `new TimeSpan(ReadInt64())`. That matches `FL.YN` only if `FL.YN` treats the value as ticks, and I still need to check that.

I'll change the whole parser chain at once. WCH's base constructor, RCH's call into `new QCH(reader)`, and the `E` methods all pass the same reader, so a partial switch wouldn't compile. I'll also update QCH's comment to use the new method names. Field order and widths stay as they are. The comment says F writes `maxGeneration` back as an sbyte, so the reads must keep that width. Callers that build these reports probably also need to pass a `BufferReader`, and I should look at them. A round-trip test should write a known GC summary, per-type entries and a header, then parse them back. It should check every field, including a negative sbyte generation, and a count of zero. Running past the end of the stream should still raise `EndOfStreamException`, as the parsers' documentation says it does.